On Mono, the setup program's own message box shows its buttons in the wrong order. The first choice (for example Yes or OK) should appear leftmost and be the default, as it does on Windows, so users aren't misled into picking the wrong option.

The dialog puts its buttons in a FlowLayoutPanel with FlowDirection.RightToLeft. Right now it loops over GetResults(buttons) in order and adds each button. It then calls SetChildIndex(button, 0), so the last-added button moves to the front and the first result ends up on the left. That relies on the panel re-laying out after SetChildIndex. Probably Mono doesn't do that reliably, and the buttons come out reversed. I'd rather not depend on reordering at all. Walking the results array from the end and just adding each button gives the intended order from RightToLeft alone: the last result sits rightmost and the first leftmost. AcceptButton is set on every pass, so it ends on results[0], the same default button as before.

The current code also sets CancelButton on every pass, so Escape maps to the last button. The new loop no longer assigns it. I still need to check whether any caller depends on Escape returning the last result. With a single button, that button is still the accept button. With no results, no button is set, as today. A test should check, for OK/Cancel and Yes/No, that the buttons read left to right in GetResults order and that AcceptButton is the first result, and it should run on both Windows .NET and Mono.